On the stage select map, the ways to spend jewels go nowhere. The heart plus button, the buy button on each ready-window item (Lazer, Barrier, Big) and the heart shop the player should reach when Play is pressed without hearts have no working buy window behind them. The header shows too little: it should show level, jewels (less those the ready window reserves) and coins. Unlock on a locked stage and the user stages button also fail to bring their windows up. Players need to buy hearts and items for jewels and reach these windows from the map.

Right now the scene builder for StageSelect000 adds a bare Header component and sets it on the manager as "header". The heart plus button is a BuyDiamondButton typed Heart whose touch calls OpenLifePointBuyWindow on the manager. Much later it makes diamondShopWindow as a plain window and diamondItemInfoWindow as an empty, inactive node with a BuyDiamondWindow component on it. Nothing inside that window is built: no frame, no Buy button, no coin shop. Each ready-window item gets a child node called "Buy" with a BuyDiamondButton of the item's type, but that button has no window wired to it. So the item buy buttons and the heart path rest on a window that has no content.

I don't want each caller to assemble the buy window, its buttons and the header by hand, because these pieces are needed together. So I'll put that construction in one shared builder, BuyWindow. It builds the buy window from the diamond shop window and a coin shop window, gives the header its level, jewel and coin labels, and makes a buy button of a given item type that targets the window. The diamond shop window has to exist before the buy window, so its creation moves up beside the header. diamondItemInfoWindow becomes the built window. The heart button and the three item buy buttons all come from the same factory, so they behave alike. The item buttons are named BuyLazer, BuyBarrier and BuyBig rather than a shared "Buy", so a tap by name finds the right one. BuildReadyWindow and Item need the window passed in.

Two windows do not come up because a touch that calls Open only reaches its target if the target object is active, and these windows probably start hidden. For the play lock, I'll put a UIButtonActivate on Unlock that targets playLockWindow, so the tap shows the window first and then the existing Open touch opens it. For the user stages button, the Open touch is replaced by a UIButtonActivate on the window alone. I still need to check that the user stage window needs nothing more than being shown. If it relies on Open for its animation, it needs the same pair as the lock.

readyWindowList currently holds each window's inner .window child. It should hold the window objects themselves, since those are what get shown and hidden. Probably the manager checks or toggles this list to decide whether a ready-type window is up, so the inner child gives the wrong answer. This covers the ready, play lock, battle, no-life and unlock windows. I should check how the manager uses the list before settling on gameObject.

Edge cases: the jewels in the header have to reflect the reservation while the ready window is open, without spending anything until Play. With no hearts, Play must open the heart shop rather than start the stage. Buying there must spend jewels only when the player has enough. A coin shop window now exists, and the header shows coins, so its wiring should be checked against whatever sells for coins.

The tests should pin down the following. Ticking an out-of-stock Big item with 10 jewels shows 7 in Header/Jewel while saved jewels stay 10. Play then spends them and grants the item, and the stage loads. With no hearts and 10 jewels, Play brings up BuyWindow/Window/Window/Buy, and buying leaves 5 hearts and 0 jewels. Tests should also cover Unlock showing the lock window and the user stages button showing its window.